The drag-following actions (the mouse-follow action and FollowTouch_Number) should still send their custom mouse-up event when no camera object is assigned. Today an FSM built this way apparently never leaves its state on release, so a misconfigured or camera-less drag gets stuck. Releasing the mouse should always finish the drag.

These actions take a cameraObj and probably use it every update to project the pointer into world space before checking for the button release. When cameraObj is left unset, that projection likely fails first, so the release check that raises CustomMouseUpEvent is never reached and the FSM stays put. The fix belongs in the actions themselves, which I still need to open. The release check should run whether or not a camera is present, and the camera-dependent positioning should be skipped when there is none. I would not fall back to Camera.main, because that could quietly move objects in scenes that never asked for it. Only the event path needs to keep working.

The tests should pin this down with a second FSM in each existing drag test. That FSM gets no camera and is named something like "NoCamera". After the mouse is released it must also reach "Up", next to the normal FSM with its camera. The FollowTouch_Number case also leaves posTouch unset, so the action has to cope with its defaults.